The Android back key does nothing on the main menu's achievement page, so a player there cannot leave it with the hardware back button. The title's TestDefault also reads its settings from the wrong camera. Back should return from achievements to the level map, as the page's on-screen back button does, and TestDefault should get its data from the title.

On the achievement page, the only way out today is the AchievementBack button, which calls the LoadMenu `close` with "ChooseLevel" as the target. Other screens, such as the level map and the shop panels, are getting an AndroidBack bound to their own LoadMenu. I want the achievement page to match, so I attach an AndroidBack to `page` with `close` as its LoadMenu. The back key and the on-screen button then go through the same path and play the same sound. That is better than a separate handler whose target menu could drift from the button's.

SetData now sits on the shared "Main Camera" object. The title is getting its own "TitleCamera", which is tagged MainCamera and is the main camera while the title shows. TestDefault probably looks SetData up through the main camera or the title, so SetData has to move onto the TitleCamera found under `title`. That lookup only works if BuildProfiles has already created TitleCamera, which I still need to confirm from the call order. The old comment about the menu camera goes. A test should check that the back key on the achievement page lands on ChooseLevel, and that TestDefault finds its SetData.